The remaining-days calculation treats a start date later than today as valid whenever the stored last-run date lies even further ahead. A start date in the future should always count as expired, so the result is consistent regardless of the stored last-run date.

The method behind `restTage` takes `heute` as the later of today and `User.LastDatum`. It returns 0 early when the start is `DateTime.MinValue` or comes after `heute`. So when `LastDatum` lies in the future, a start date between today and that value slips past the guard. I will compare the start against `DateTime.Today` instead. That condition does not depend on the stored value. `heute` still feeds the rest of the calculation, presumably the day count, so that part keeps its current meaning. Changing how `heute` is derived would have touched more than the guard needs.

The existing test already sets `LastDatum` to 25 days ahead and expects 0 for a past start. While `LastDatum` is still in that state, I will add an assertion that a start 5 days after today also gives 0. The old comparison let that case through. The test then resets `LastDatum` to three days ago and checks for 20, which should still hold.